In both places where a button trades places with its left neighbour, the expression that reads the neighbour's cell index in the butts array gets a formatting tidy-up. Behaviour must stay exactly the same; this is a cosmetic edit only.

Both swap blocks in L38M do the same thing. They save butts[cellIndex(mapX, mapY)] in bt, copy the left neighbour at cellIndex(mapX - 1, mapY) into the current slot, put bt back into the neighbour's slot, and then swap the world positions. That keeps each butts entry matched to the button shown at its cell. The logic is correct. I only want to change the spacing of the call that reads the neighbour's index in the middle assignment, so the space before the parenthesis goes away.

The surrounding lines still write cellIndex with a space before the opening parenthesis, so this edit leaves the file mixed. I am keeping the edit narrow and leaving the other calls as they are. Nothing else depends on this, because whitespace does not change what the C# compiles to. The existing tests or play-throughs of left moves should behave exactly as before, and no new test is needed.